Several SharedUI component files carry using directives that nothing in them references, among them UploadFileDialog's CommunityToolkit extensions import and its ExecutionContext alias. They add noise and build warnings and hide real dependencies. Those imports should go with no change in behaviour.

In UploadFileDialog the header imports CommunityToolkit.Common.Extensions and sets up an alias, ExecutionContext, pointing at Selrodex.UnifiedClient.ViewModels.ExecutionContext. Before I drop them I need to confirm that neither is used in the class. That means no extension method from the toolkit namespace and no bare ExecutionContext anywhere in the code-behind. The alias is the one to watch. Selrodex.UnifiedClient.ViewModels is still imported, so dropping the alias alone can create an ambiguity with System.Threading.ExecutionContext. That clash only matters if the name is actually used, and it probably is not.

The same cleanup fits elsewhere. The AvatarMenu component has an unused CommunityToolkit.Common import, and a call component file has a loose `using ViewModels;` next to the fully qualified ViewModels.Call import. I am only removing imports, not turning off the analyzer warning, because the goal is honest dependencies. No test is needed beyond a clean build with no new errors or ambiguities, and the dialog should behave the same.